The font-data getter and a few other wrapper methods are cluttered with casts and literal suffixes that add nothing, such as casting null to a byte array or marking zero as unsigned. They should read plainly while behaving exactly as they do now.

The font-data getter calls FPDFFontGetFontData twice. The first call passes a null buffer to ask for the size. If it succeeds and reports more than one byte, the code allocates an array of that size and fills it. It returns that array, or null on any failure. Today the null argument carries a byte-array cast, the zero length is written as 0UL, the bound is 1U, and each return of null is cast as well. None of this changes the meaning: a constant zero converts to ulong implicitly, and comparing a ulong against the constant 1 behaves the same as comparing against 1U.

The one thing I need to check is that the internal FPDFFontGetFontData has no second overload that a bare null could also match. Otherwise the call becomes ambiguous. The same cleanup applies elsewhere. The search flags and the user-permissions result are probably already the target types. The image pixel width and height convert to float implicitly. A test should confirm the getter still returns null on failure and when the reported size is 1 or less, and otherwise returns the full buffer.